The ZLA import code has several local variables with misspelled or meaningless names: the pattern variable "gunid", and elsewhere "seriaNumerSpited", "client1", "stream0" and "session0". They make the import logic harder to read and maintain. They should get clear, correctly spelled names, and behaviour must not change.

In the generic value conversion, when the node value is a Guid and T is not System.Guid, the code looks up session.Tables[typeof(T)] as a GuidedTable. If the table contains the key, it returns the row cast to T. Otherwise it returns defaultValue. The pattern variable is named "gunid", which is just a typo for "guid". I rename it to "guid" in the pattern match, in the Contains check and in the indexer. The name "guid" does not clash with the type name Guid, because C# is case-sensitive. I keep the rename purely local so the logic stays the same.

The same cleanup runs across the import: seriaNumerSplit, a client in place of client1, raportStream, and importSession in both Import overloads. In the first overload a comment names session0.Save, so that comment has to follow the rename too. No behaviour changes, so there is nothing new to test. A build plus a run of the existing import tests, if there are any, should confirm the renames compile and nothing regresses.